The step buttons that nudge the humidity and temperature sensor offsets up or down hold the value they send to the device in a local variable named `go`. The name says nothing about what it holds, so anyone reading or debugging these handlers has to work out from context that it is the sensor offset being adjusted. I'd like the humidity up, humidity down and temperature up handlers to name that value for what it is. This is readability only: parsing, stepping, the values sent and how the buttons behave must stay exactly the same.

Each of these handlers sets `Var.waitFlag`, checks `Var.waitReady()`, and parses the text box (`txtHumidityOffset` or `txtTemperatureOffset`) into a double called `go`. If parsing fails, it clears the wait flag and returns. Otherwise it adds or subtracts 1 when `rdo1th` is checked, or 0.1 when it is not, and passes the result to `AIProtocol.SetSensorOffset` with the matching `SensorType`. When the call succeeds, the humidity handlers read the offset back through `GetHumidityOffset`, while the temperature-up handler never stores the result in `err` and always calls `GetTemperatureOffset`. The logic is simple, but `go` hides the fact that the number is a sensor offset. That is especially confusing in the down handler, where the comment next to it talks about stepping 2.5 to 1.5 or 2.4.

I'm renaming the variable to `offset` in the three handlers I'm working on now: humidity up, humidity down and temperature up. The name matches the text boxes it is parsed from, the `SetSensorOffset` call it feeds, and the getters that refresh the display. I considered pulling the shared parse-step-send sequence into a helper, since the code repeats nearly word for word. That would change the structure and widen what a reviewer has to check. A plain rename keeps every statement the same, so the edit is easy to review.

Because `offset` is local to each block, it cannot clash with anything at class level. The `out` argument to `double.TryParse` and the argument to `SetSensorOffset` need to change along with the declaration, or the code won't compile. Any other handler that still uses `go`, such as a temperature-down button if there is one, probably deserves the same treatment for consistency. I'll check that separately rather than assume.

There is nothing new to test in the behaviour, because the operations and their order are unchanged. The checks that matter are that the project still builds, and that a quick manual run gives the same results as before. Each button should move its offset by 1 or 0.1 according to `rdo1th`. Non-numeric text in the box should still leave the flag cleared and send nothing. The box should still show the value the device reports back after a successful set.